The conversion helpers in this dialog code carry a lot of dead weight, and it makes them harder to read and review than they should be. Variables get assigned and then overwritten straight away, a local just copies a parameter, a multiply by one does nothing, and Ascii2Hex names its input as if it were hex. The register-to-display code also converts a value that is already an int. I want this tidied so each helper plainly shows what it computes, with exactly the same results as before for every input.

Going through the helpers, the clutter follows one pattern: set a value, then set it again before it is ever read. MP_Pins starts mode as "Unassigned", sets it to "Unassigned" again, and then does so a third time after looking up the loop0 register. SignedValue allocates a char array of length len and then throws it away by assigning tVal.ToCharArray(). Hex2Dec puts zero into decValue and then overwrites it. Hex2Ascii does the same with hs. None of these first writes is observable, so I can drop them without changing behaviour.

Some of it is misleading rather than just extra. The doc comment on SignedValue says "the array created first is replaced by tVal's own characters". That only describes the wasted allocation, so it should lose that clause once the allocation goes. The important point stays in the comment: tVal must have at least len characters, because the code indexes tVal2[0] and works through the string assuming that length. Ascii2Hex takes a parameter called hexString even though it passes it to Encoding.ASCII.GetBytes, which means it is ASCII text. Renaming it to asciiString is safe for positional callers. A caller that uses the argument name would break at compile time, so I need to search for "hexString:" before I commit.

In the linear-format code, the unsigned variant returns intVal * Math.Pow(2, doubleVal) * 1. The trailing factor changes nothing, including for NaN or infinity. SignedLinearFormat copies intValue into tempInt and never changes it, so I can use the parameter directly. I have to take care that the signed-wrap expression keeps exactly the same shape: mantissa is intValue % 2048 minus 2048 when that is 1024 or more, and the exponent is intValue / 2048 minus 32 when intValue is 32768 or more. The comment's examples still hold, 0xF801 giving 0.5 and 0x07FF giving -1. For inputs outside 0 to 65535 the results are whatever they were before. I am not changing that range behaviour here.

I am deliberately not restructuring anything further. MP_Pins assigns to a shared tempInt field and looks registers up by name one after another. Folding that into a table or a loop would be a larger change, with its own questions about what happens when several selects match the same value. In the current order the last match wins, and I want that preserved as it is. So I will limit this to removing dead assignments and keep every lookup in its current order.

In the other dialog file, the Topology rows for LoopA and LoopB call Convert.ToInt32(tempInt) on a value that Convert.ToInt32 has just produced. Comparing tempInt == 0 directly gives the same "Standard"/"TLVR" result, including for counts above 1, which the comment there already says show as TLVR.

For tests, I want to pin the observable outputs so the cleanup is provably neutral. SignedValue("11111", 5) should give -1 and "10000" should give -16. SignedLinearFormat(0xF801) should give 0.5 and 0x07FF should give -1. Hex2Dec should parse plain hex. Ascii2Hex("AB") should give "0x4142", an empty string should give "0x", and a non-ASCII character should come out as 3F. MP_Pins should still return "Unassigned" when no select matches and "LoopA Power Good" when loop0 matches.